The backup service tests and the relocation service tests each carry their own private copies of two small SQLite helpers. One runs a statement against a database file. The other reads back a single value in read-only mode. The copies are identical, so any change to the connection options has to be made twice and can drift. I want a single shared place for these raw-file helpers in the test project, and both test classes should use it. The tests should behave exactly as they do now.

Both test classes, TeachingDatabaseBackupServiceTests and TeachingDatabaseRelocationServiceTests, declare private static Execute and Scalar methods. Execute opens a connection to the given path with pooling off and runs ExecuteNonQuery. Scalar opens with pooling off and Mode=ReadOnly and returns ExecuteScalar. The bodies match character for character. The backup tests use them to seed a teaching.db with user_profiles and a probe table, then read the probe back after a restore. The relocation tests do the same around a move, and also seed a conflicting database at the target.

The test project already has an internal TestDatabase class that wraps a temporary folder and clears SQLite pools on dispose. That makes it the natural home for these helpers, so I'll add them there as public static methods and keep the same signatures and connection strings. A new helper class would also work, but it would add one more test type for two methods that belong next to the other SQLite test plumbing. The methods take an explicit path and don't depend on any TestDatabase instance, so static is right. Both test classes then call TestDatabase.Execute and TestDatabase.Scalar and drop their private copies.

Keeping Pooling=False matters. These tests move, delete and restore the underlying files, and a pooled handle could keep a file locked. Read-only mode on Scalar should stay too, so a read-back can never create or change the file it is checking. No new test is needed. The existing restore and relocate tests already exercise both helpers, and they should pass unchanged. One loose end still needs checking: whether either test class still needs its SqliteConnection using directive once the helpers are gone.